The friend list feature still relies on older helpers that the rest of the codebase is moving away from. It runs the ajax response through a JSON conversion utility instead of taking the parsed data on the response. It builds its per-user cache keys by hand from the User singleton. It reads the expiry lever through the static Lever class. It should use the same app-level access the neighbouring features now use, so that friend caching and refresh keep working as those old paths go away.

Today, when the friend request succeeds, the feature converts the AjaxResponse with JsonCheckableDictionaryUtil.ConvertFromAjaxResponse. It then serialises the result to JSON and stores it in LocalStorage under internalFriendCacheKey. ConstructUserCacheKey and ConstructUserCacheTimeKey each fetch MonoSingleton<User>.instance and join internalUserid, a dash and a suffix. UpdateFriendList compares the stored expire time against Lever.Get(ExpireDelayLeverKey, 15000). The surrounding features (friend presence, poker Zoom) already read response.responseData as a CheckableDictionary and go through CasinoApp.Instance for levers, features and the user, so this file is the odd one out.

I plan to take response.responseData directly, since it already is a CheckableDictionary. The ToJson and SetString steps stay the same. Both key builders can go through UserCacheKey with the relevant suffix instead of duplicating the singleton lookup. I still need to confirm that UserCacheKey is reachable from this class and produces the same userid-dash-suffix shape. If it doesn't, existing cached friend lists and expiry stamps would be orphaned after the update. That is tolerable, since a miss only forces a refetch, but it is worth knowing. The lever read moves to CasinoApp.Instance.levers.Get with the same key and the same 15000 default, so the comparison semantics don't change.

A test should check three things. The cached JSON equals responseData.ToJson(). The cache keys for a given user match what they were before. UpdateFriendList with forced false triggers a request only when the elapsed value exceeds the lever value, falling back to 15000 when the lever is absent.